The damage scripts hold their fade alphas in fields with opaque names. One is `fadeValueB`, which drives the full-screen blood overlay after the player is hurt. The other is `fadeValueC`, which drives the centred hit marker after the player hits an enemy. Sitting next to a plain `fadeValue`, these letters say nothing, so anyone wiring a hit to the marker from another script has to look up which letter means what. I want the single-player and multiplayer damage scripts, and every script that triggers the hit marker, to refer to these two values by names that say what they fade. Visible behaviour should stay exactly the same.

In `SinglePlayerDamage`, `fadeValueB` is set to 2 whenever damage is taken, so the overlay stays fully opaque for a moment. Update lerps it toward 0 at `Time.deltaTime * 2`, and OnGUI uses it as the alpha for the `bloodyScreen` texture. `fadeValueC` is public, decays the same way, and is the alpha for the 26x26 `hitMarkTexture` drawn at screen centre. Other scripts set it to 2 to flash the marker. `PlayerDamage` has the same pair with the same roles. The letters B and C carry no meaning, and `fadeValue` is a separate field that I am leaving alone.

I'm renaming them to `bloodyScreenFade` and `hitMarkFade`, which match the textures they control. The change covers both damage classes so the single-player and Photon versions read the same. One alternative would be a small shared fader type or helper method. That would change structure and serialization for what is only a naming problem, so I'm not doing it. I'm also keeping the lerp rate and the value 2 exactly as they are.

The catch is that `fadeValueC` is public. `Bullet` writes it through `GetComponent<PlayerDamage>()` in several hit and kill branches, and through `AmmoDisplay.instance.GetComponent<SinglePlayerDamage>()` in the single-player branch. Every one of those writes has to move to `hitMarkFade`, or the build breaks. Other writers probably exist too, so I'll search the project for both old names. Because the field is public and serialized, any value saved in a scene or prefab under the old name stops applying. Its runtime start value probably doesn't matter, but that still needs a look. A quick check afterwards: after a hit, the marker appears and fades out, and taking damage still shows and fades the blood overlay.